The plug-in project folder is being renamed from "002_SeltaDex" to "SeltaDex". The example runner still builds the path to SeltaDex.gha from the old folder name, so it cannot find or load the plug-in. It should load the freshly built .gha from the renamed folder.

Right now the runner takes its own base directory and reads the build configuration from the name of the parent folder. It then climbs five levels up to the repo root and points into 002_SeltaDex/bin/<configuration>/net48/SeltaDex.gha before calling Instances.ComponentServer.LoadAssembly. With the folder renamed, that path no longer exists, so the load fails. The fix is to swap the folder segment in Path.Combine and in the comment that documents the layout. The five ".." hops and the configuration lookup are unaffected because only the folder's name changes, not how deep it sits.

Discovering the path at runtime or making it configurable would be more flexible, but that isn't needed for a rename. Other places in the repo probably still use the old name, such as solution entries, project references or scripts, and those need checking. A quick run in both Debug and Release should confirm the .gha resolves and loads.